Several AI and event log writers each build their own log file in the logs folder. They disagree: the event writer does not clean characters from the name that a file name cannot hold, so an odd log name can make it fail. There should be one consistent way to write these logs. Also, the Distance comment wrongly implies that maxrange limits the work.

Today DC2AIClass.WriteLog, NewAIClass.WriteLogFile and EventRelatedClass.WriteLog, along with the profiling writer, each create the logs folder under game.AppPath and write a .txt file. Each does it in its own way. The DC2 and NewAI copies replace invalid file name characters with an underscore; the event WriteLog does not, so a name holding such a character probably breaks the write. NewAI clamps the counter to the array's upper bound, while the event writer loops to logCounter unchecked. I want one helper in HandyFunctionsclass that takes a name, an IList(Of String) and a counter, so arrays and lists both fit. It cleans the name, makes the folder and writes lines.Take(counter + 1). Take also stops at the end of a short list on its own.

Callers keep their own prefixes, DC2AI_ and AI_ with turn and round, so file names do not change. NewAI keeps its guard of counter > -1. After this, the Imports System.IO lines in the AI files are no longer needed. While I am in the file, I am fixing the Distance summary: the distance is worked out directly, so maxrange caps nothing. A test should pin the name cleaning, a counter beyond the list length, and a counter of -1 giving an empty file.